The code-behind for the Achievement page and its order cells is hard to read. Two cell-building methods have vague names (CreateOrderCell, LoadDataTemplate) that don't say which template they serve. Markup-extension calls carry noisy IMarkupExtension casts. Clean this up for maintainability without changing what the page displays or does.

Right now the ModuleOrderTemplate calls root.CreateOrderCell and the ModelOrderTemplate calls root.LoadDataTemplate. The second one is especially confusing because the nested templates expose their own LoadDataTemplate method. That means the ModelOrderTemplate's LoadDataTemplate simply forwards to a same-named method on Achievement. I'll rename the two builders to CreateModuleOrderCell and CreateModelOrderCell so that each name matches its template. The declarations sit in other partial-class files, so those renames have to go in together with the call sites here. Otherwise the build breaks. I should also search the project for any remaining callers of the old names, probably only these two.

The explicit ((IMarkupExtension)x).ProvideValue(null) casts on ItemTappedEventArgsConverter and TranslateExtension can be dropped. That assumes both types expose a public ProvideValue, which the compiler will confirm. The same cleanup applies to the delete menu item text in the cell file, and while I'm at it I'll inline the FontSizeConverter and rename the digit variables in EntryDecimal. None of this should change behaviour. A test, or a manual check, should confirm that both order cell types still render and that the translated labels such as lblDelete still resolve.